Calculators such as BeamtenPension only give correct results when the retirement dates in Rentenangaben.Ergebnisse are already filled in, so each test has to hand-set derived values like the regular and desired retirement start. The calculators should work these dates out from the entered inputs themselves, so results never depend on stale or missing precomputed dates.

Today the Beamter helper writes RegelaltersrentenbeginnZeitpunkt and GewuenschterRentenbeginnZeitpunkt straight into Ergebnisse, and the early-retirement test overwrites the desired date with 1.1.2025. Those fields are outputs, yet the calculators read them as given. A case built the way a user enters it would therefore be calculated with empty or outdated dates. Once the dates are derived from the inputs, the hand-set values go from the fixture. The early-retirement test then states its scenario as an input instead: GewuenschterRentenbeginn as an Alter of 45.

The edge case is the month rule. Retirement begins on the first of the month after the 45th birthday, which the new comment places at 1.1.2025. With service starting 1.1.2022, that is three years, still short of the five-year waiting period. The test should go on asserting no retirement or incapacity pension and a service-accident pension raised to 35 %. The existing "Two years served" comment no longer fits and needs a look. The other fixtures that preset DauerRente and similar fields need the same cleanup, with Berechnung_bis entered as an age.